Many places take the file or folder name from a path by looking only for the last backslash. When a path contains forward slashes, the whole path, or the wrong segment, is used as the name. Names should be extracted correctly whichever separator a path uses.

Today Stat_Export finds the last separator with LastIndexOf("\") and takes everything after it. It does this once when it builds node names from file names, after cutting off the extension. It does it again in the loop that reads the report name from ss, which is later converted with CInt. If a path uses "/", no backslash is found and -1 comes back. The full path then becomes the "name", and the numeric conversion would probably fail. The same pattern is repeated across many forms and modules: STAT_VV, Stat_LoadDD, Stat_Log, STAT_Cod, Stat_Import, the classifier forms and Stat_Imp_All_Period. All of them have to change together.

I am keeping the fix minimal: LastIndexOfAny with both "\" and "/". It is a one-token swap, so every Substring(j + 1) or Mid(…, i + 2) offset stays valid, and the no-separator case still returns -1. Switching to Path.GetFileName would be tidier. But some call sites also need the index itself, to split off the directory or to keep the leading separator, so a uniform swap is less risky. Tests should check that mixed, forward-only and separator-free paths all give the same bare name.